In the Team class's ball-proximity check, the local that holds the second-closest player's distance is named `closestDistanceFromBalls`. That reads like a plural of the field `closestDistanceFromBall` and is easy to confuse with it. Rename it so its role is obvious, with no change in behavior.

The loop tracks the two players nearest the ball. When a player is closer than `closestDistanceFromBall`, the old best distance and player shift down into the runner-up slot, and the new player becomes the closest. Otherwise, if the player beats the runner-up distance, it replaces only the runner-up. The runner-up player is already called `closestToTheBall2`, but its distance lives in `closestDistanceFromBalls`. That trailing "s" suggests a collection or a typo rather than "second". Naming the local `closestDistanceFromBall2` pairs it with `closestToTheBall2` and makes the shift-down logic easy to read.

This is a pure local rename inside one method. It touches the declaration with its 1000f initial value and the three uses in the comparison branches. Nothing outside the method refers to a local, so nothing else needs to change. The rename only helps if it follows the existing `...2` convention rather than inventing a new naming style. A test would only need to confirm that `closestToTheBall` and `closestToTheBall2` are chosen exactly as before, including on ties. Ties still fall through because both comparisons use strict less-than.